The notifications feature code no longer compiles against the current error-message service. It passes the dialog title under a parameter name the service does not accept, and it refers to the notifications dialog by a redundant qualified name. It needs to build cleanly and show the same error dialog as before.

When camera, device info and event topics are all obtained, the command builds a view model through notificationsDialogViewModelProvider and opens it with viewService.ShowDialog. The type argument is written as Notifications.NotificationsDialog. Since we are already inside CameraCompanion.Devices.Notifications.Private, the plain NotificationsDialog name probably resolves to the same dialog type, and the partial qualifier is noise that could break if namespaces shift. ShowErrorMessage calls errorMessageService.ShowErrorMessage with a named argument title:. The service's parameter is probably named caption now, which would make the call fail to compile.

I will keep the named-argument style and switch the first argument to caption:, with the same resource strings, rather than drop to positional arguments. Positional arguments would silently swap caption and message if the parameter order ever changed. I should check that no other callers still use title:. A test should confirm that on the error path the service gets NotificationDialog_ErrorDialog_Title as the caption and NotificationDialogProgress_ErrorMessage as the message.